Units sometimes stop at the wrong place when approaching an attack target, because the position check judges the candidate stop point against the default one rather than the candidate itself. Separately, a unit can end up facing the wrong way after a direction change. Both make movement and attacks look wrong.

In the stop-point routine, StopPoint is set to DefaultStopPoint first. When CheckDefaultStopPoint_bw(stop) fails, the code then checks whether the unit's right edge (transform.position.x plus half of width) is past StopPoint.x, depending on attackDir. Because StopPoint already holds the default at that moment, the comparison measures the default point rather than the candidate stop, so the choice to adopt stop is made against the wrong value. The fix is to compare against stop.x in both branches, keeping attackDir >= 0 with the greater-than test and attackDir < 0 with the less-than test. The else fallback stays as it is.

Further down, SetDirection_bw is called with direction.x and direction.y even though the method has its own x and y values. The direction field is probably not yet updated to match them, or differs from them in some other way, so the facing lags or is wrong. I will pass x and y directly. The later direction.x > 0 check is untouched, and I still need to confirm it agrees with the new facing. Tests should cover a candidate stop on each side of the unit for both attack directions, and a direction change where the new x and y differ from the stored direction.